Sentence capitalization misses sentences that begin with a one-letter word. Text like "hello world. a cat sat." leaves "a" in lowercase, and the cleanup may capitalize a later word instead. Sentences starting with "a" or "i" should come out capitalized like any other, both in the cleanup form and in PDF import.

Both copies of CapitalizeFirstLetterInSentences, in the helper and in the main form, use `(\S(?<First_Letter>\w).+?[.!?])(?=\s+|$)`. The pattern needs a non-space character followed straight away by a word character. In " a cat sat.", the `a` is followed by a space, so no match can start there. The engine moves on and probably starts the match at "cat". The character before First_Letter is then `c`, so the result is "a Cat sat.", which is wrong twice over. I will make the second character optional (`\w?`). The leading `\S` still marks the sentence start, and the code that capitalizes `Groups["First_Letter"].Index - 1` still points at that character even when the group is empty. `.+?` still needs at least one more character before the terminator, so a sentence of a single letter plus punctuation probably still won't match. I'm not trying to cover that case here.

The two copies have to stay in step, and the main form's comment about "at least two leading characters" needs rewording. For tests, I'll put "a cat sat." into the cleanup-options input and into the first page of the PDF import. Both should show "A cat sat." in the output. The PDF case should also check that "sat.second" still has no capital, because no whitespace follows that period.